The custom data field "Zweckkonto: IBAN (formatiert)" stays empty in reports, even for people who have a matching purpose account with an IBAN. It should show the formatted IBAN of the account that the lookup selects, and stay empty only when no such account exists. Users depend on this column for purpose-account bank details in their exports and lists.

AKontoIBAN4 is computed as AKontoIBAN?.ToFormattedIBAN(), so it only has a value when AKontoIBAN gets loaded. The CustomData attribute on it, though, lists "BankIBAN" in Combine and selects "abv.IBAN as BankIBAN". That means the OUTER APPLY row's IBAN probably lands in some other property or nowhere, and AKontoIBAN stays null, so the formatted field is always empty. The fix is to make Combine and the SQL alias both use AKontoIBAN. Then selecting this field fills the property the getter reads. I'm keeping the alias in step with the Combine name rather than moving the getter onto a BankIBAN property, because AKontoIBAN is the property this field is derived from. I still need to check whether any other field already uses the BankIBAN alias and relies on this one.

The OUTER APPLY stays as it is. It takes the top row where NutzungsartID & 9 > 0, excludes deleted rows, and orders by NutzungsartID DESC, then ID DESC. I'll update the summary so it says Combine loads AKontoIBAN from the abv row. A test should cover three cases. A person with a purpose account gets the formatted IBAN. A person with several matching accounts gets the one with the highest NutzungsartID and then the newest ID. A person without one gets null.